When an instance with a NAV/Business Central data source is opened, its table list is empty because the instance file does not store it. A deploy then cannot register that source's tables and columns. Opening an instance should restore the table list from what the last read cached, so the deploy works without a fresh read.

Opening an instance walks the data sources only to call UpdateDataSourceReferences, so a NavDatabaseDataSource comes back with whatever TableList the file held. The file does not persist it. The connector's read already writes a per-source cache under 0 Setup\TableList\<source id>, and GetCachedTableList reads it back. That method is private and instance-bound on NavDatabaseConnector, so the open path cannot reach it. DeployStageWorker.InitDBTablesAndColumns probably looks the source's tables up in TableList, so after a reopen it finds nothing. I'll make GetCachedTableList internal static, since it uses no connector state, and adjust the one existing caller accordingly.

Then, right after the references are updated and before IsInstanceOpen is set, I'll fill each NAV source's TableList from the cache. I'll keep the existing list when the cache returns null, meaning no cache file or a failed read, so nothing already present gets wiped. A test should reopen an instance whose NAV source has a cache file and confirm TableList matches the cache. It should also confirm that a source with no cache file keeps its prior list.